The IDAPI request class still refers to the old status code names (StatusPending, StatusError, StatusOK) on the Avalanche StatusCode type. These no longer match the names the status type now uses, so the data layer doesn't line up with it. The request should report the same pending, error and success states as before under the current names, with no change in behaviour.

IDAPIRequest sets its status in three places. The constructor passes StatusPending with a "Downloading" description to the RefCountedStatusSource base. When the response carries a non-blank errMsg, it sets StatusError with that message and returns early. After the values are processed, it sets StatusOK with "OK". The StatusCode members now go by Downloading, Error and Ok, so each reference has to be renamed to match. Other files in the data layer are being brought into line with renamed enums at the same time, such as the identifier-type checks now using Unknown and CUSIP. This is one consistent rename across the layer, not a logic change.

I keep every description string and every control-flow path as it is: the early return on error, and the blank-identifier handling noted in the constructor comment. I'm not adding compatibility aliases, because one naming scheme is clearer than two. A test should confirm that a new request reports Downloading, that a non-blank errMsg produces Error carrying that message, and that a successful completion ends at Ok. Any consumers that switch on the old names still need a look.